The navigation code that loads a project's backup version information declares throwaway single-use locals. It creates a GetBackupVers and a JobsVerInfo only to call one method on each, and it builds a query string it uses once. This clutters code that is already hard to follow. It should read more directly, and its behaviour must stay exactly the same.

Right now the handler fills bckupVerXml from arr and news up a GetBackupVers named BackTo. It calls CreateBackupVersXmlString to get Qxml and passes Qxml into MessageLoadFormWait. Later, in the else branch, it news up a JobsVerInfo named JobVer only to call VerInfo on LoadingMsg.StringXml. None of BackTo, Qxml or JobVer is used again, so I'll inline each creation straight into the call. This is part of a wider cleanup in nearby controls, which mostly renames unclear identifiers.

Ordering is what I have to keep. The XML string still gets built before the modal wait dialog is constructed. StringXml is still read only after ShowDialog returns, as the comment requires. Inlining doesn't move either step. I'm not turning GetBackupVers or JobsVerInfo into static or shared helpers. I don't know whether they hold state, and that would be a bigger change than this cleanup needs. No new test is needed. An existing path that loads versions and sets PorjTypeData from porjVer.Type should behave as before.